WorkOrder.WorkOrderID is held as a string, even though work order IDs are whole numbers in the database. Callers keep converting it back and forth with ToString and Convert.ToInt32, so IDs compare as text and parse at each use. The ID should be an integer everywhere, test fakes and fixtures included.

Right now this test file's fake data class looks up a return order in GetWorkOrderByOrderID by taking the int it is given and comparing its ToString() against the string WorkOrderID. The fixtures in the receive-returns test seed orders with IDs written as "41" and "42". Once WorkOrderID becomes an int on WorkOrder, both of these break at compile time. So the fake compares the int directly, and the fixtures use 41 and 42 as numeric literals. The other test fixtures, the returns-undo one and the shipment one with 11, 12 and 13, need the same edit.

The production side moves with it. The readers assign Convert.ToInt32 of the column instead of ToString. The split code sets 0 where it used to set "0" to mark a new record, and AddSplitWorkOrder's doc comment is updated to match. IsInClosedShipment and UpdateScheduledStatusSplitWO take int. Any remaining string comparisons elsewhere probably still need a look. The existing returns test should still pass: 41 resolves as a return, 42 is refused as no return.